Several test classes repeat the same small helpers. Bank13 and Look13 each keep a private copy of the routine that runs a form's handler, drives the dialog it opens and reports a failure afterwards, and Bank13 also has a private "first column of each query row" helper. The Diot tests spell out that same row-to-string conversion inline. These belong in the shared test helper module so every test class reads the database and drives dialogs the same way.

In Diot14 two assertions check the DotCom and DotPag tables by calling Consultar, then casting the rows to DataRow and taking each row's first column as a string. The same chain exists as a private Filas function in Bank13. Bank13 also has a private Shared Dialogo, and Look13 has a private Consulta with the same body: it gets the failure check from Al_Manejar, calls Llamar on the handler, then runs the check. These are copies that each test class keeps on its own.

I'm moving Filas and Dialogo into the Ayudas15 module as public members. The private copies in Bank13 and Look13 must go, so calls resolve to the module versions and nothing is ambiguous. Look13's calls to Consulta get renamed to Dialogo. In Diot14 the inline chain becomes a call to Filas, which makes the expected arrays readable. A small helper is better than a generic extension on DataTable because the pattern is always "query a database, take the first column".

There is one real difference to check. The module Filas returns a String array, while the inline chain gave a lazy IEnumerable. Assert.Equal with an expected array should still compare element by element, and the order still follows the query result, so the assertions behave the same. Other test classes may also have inline copies of this chain or of the dialog routine. They probably do, and they need a look so they can use the shared helpers too. The existing Diot, Bank and Look tests act as the check, so they should keep passing unchanged.